Inside the Zalrarix namespace, the framework's own math helper class is also called `Mathf`, with methods such as AngleVector2, PolarOffset, IsStringNumber and IsCircleInsideRectangle. Wherever the scroll pane code writes `Mathf.Abs` or `Mathf.Lerp`, the name resolves to that helper instead of the engine's math class. The helper has neither method, so the scroll pane no longer builds next to the helper library. The scroll pane should build again and behave exactly as before when dragging, flicking, bouncing at its ends, snapping to a child and auto-scrolling.

The scroll pane lives in namespace Zalrarix and does all its motion maths with `Mathf.Abs` and `Mathf.Lerp`. The drag speed is smoothed into speedLerped with a lerp at dt times 20. The flick speed is clamped against maxFlickSpeed through absolute values. Overshoot past startPosition or endPosition is eased back with a lerp toward diffToEnd. A free-running speed decays toward zero until its absolute value is at or below threshold. Child snapping lerps toward the distance to the current child and snaps once that distance is under threshold. Auto-scroll lerps the transform toward autoScrollPosition at t times 8.

The trouble is name lookup. C# looks in the enclosing namespace before it looks at using directives. Now that there is a `Zalrarix.Mathf`, every unqualified `Mathf` in this file binds to it, and it has no Abs or Lerp. That gives compile errors rather than silent misbehaviour, but it blocks the whole assembly and therefore the helper tests as well.

I see three ways out. I could rename the helper class, but callers and the tests use it as `Mathf`, so renaming it would break that surface. I could add Abs and Lerp to the helper as forwarders, but that mixes engine arithmetic into a grab-bag of game helpers and hides where the behaviour comes from. I could put a using alias at the top of the file, which works but leaves readers wondering which `Mathf` is meant wherever the alias name is close to the real one. Writing `UnityEngine.Mathf` in full at each call is wordier, but it is explicit and local. It matches how the framework's own Time class already refers to `UnityEngine.Time`, so I'll qualify every call.

The edge cases are mostly about keeping things identical. Every call keeps the same arguments and the same order. That includes the perspective-camera branch, which scales speed by the camera's z distance over twice its orthographicSize; only the class prefix changes there. The threshold comparisons stay exactly as they are: `<=` in the decay branches and `<` in the snapping branches. I'll also check that no `Mathf` reference survives in comments or in parts of the file I'm not touching; a stray unqualified call anywhere still breaks the build.

Other code has to follow the same rule. The file that scales children by their distance along UIScrollPane.Axis uses `Mathf.Abs` on local positions and needs the same qualification. Every other file in namespace Zalrarix that uses the engine's `Mathf` needs it too, so I'll search the project for unqualified uses. There is also a framework class called `Time` in the same namespace, so any unqualified `Time.deltaTime` or `Time.time` in Zalrarix code probably now binds to the wrong class as well. The scroll pane's dt and t come from somewhere I still need to check.

For tests, a build with the helper class present is the first gate. Beyond that, a test should drive a drag through the mouse helper in the test world and then release it. It should check that the pane moves with the pointer, that a flick's speed decays until it settles, and that a pane dragged past its ends comes back toward startPosition or endPosition. With snapping on, it should check that the pane settles with the chosen child at the start position. These pin down that the calls still reach the engine's Abs and Lerp with unchanged behaviour.